When a user picks a vaccine type, the vaccine picker is correctly limited to that type. If the type is then cleared, the picker stays filtered to the old type. Clearing the type should show all vaccines again, so users can pick any vaccine without reopening the form.

In VaccinLinkBox_OnSelecting, VaccineLinkBox.HiddenFilter is set to a Criterion on VACCINE_LIBRARY.sipVaccineType only when VaccinationLinkVtype.VaccineType is non-null. When it is null, nothing happens, so a filter set on an earlier selection stays in place. The comment even calls this the intended behaviour, but from the user's side it is stale: after clearing the type, the picker still hides every vaccine of other types.

The fix is an else branch that sets HiddenFilter to null, and a rewritten comment saying that with no type chosen the picker is not filtered. I'm assuming null means "no hidden filter" on this box, which probably holds, but I should check how the control treats a null HiddenFilter. A test should pick a type, open the picker and see it filtered, then clear the type, reopen it, and confirm all vaccines are listed.